Applying optimizations, the registry backup is written only after every change, so it holds the optimized values and cannot restore the original settings. During a run, checking or unchecking an entry in the list can change what runs or throw the progress bar off. Saving the configuration always reports success, even when the backup failed. Each exported key also leaves an empty temporary file behind. The backup should be taken before anything is changed, a run should use the selection made when it started, the status should be accurate, and no stray temp files should remain.

The apply handler in MainForm checks for a selection, sets up the progress bar, and walks checkedListBox1.CheckedItems, with a Task.Delay pause after each item. Only once the loop ends does it call RegistryBackup.CreateFullBackup. The comment there says it plainly: the backup captures the optimised values. A backup taken at that point is useless for undoing the run, because it holds what the tool has just written. The call has to move in front of the first write. Then a failure in CreateFullBackup drops into the catch block before any value has changed. It also runs before the progress bar is shown and before the button is disabled, so a failed backup leaves the UI as it was. I keep it inside the same try, so the existing error handling still reports the failure.

The loop reads CheckedItems live while the awaits let the message loop run. A user who ticks or clears an entry during a pause changes the collection being enumerated. That probably throws, or at least changes which items run. Maximum was set from the count at the start, so the progress bar no longer fits. I could disable the list for the length of the run. A snapshot is simpler and self-contained: copy CheckedItems into an object array, set Maximum from its length, and iterate the copy. The counting rule stays the same. Headers are included, Value still rises once per copied item and ends at Maximum, and an empty selection still gives a Maximum of 0 and no loop iterations.

In the backup menu handler the status is always set to "Backup del registro creato con successo", even when the report says the backup failed. The report object already has a Success flag, so the text should follow it and show "Errore durante il backup del registro" when it is false. The "Salva Impostazioni" handler calls that menu handler and then overwrites statusLabel with "Configurazione salvata con successo" unconditionally, which hides the error. The called handler is a void event handler, so the easiest signal is the status text it leaves behind. I replace the text only when it equals the success message. This ties the two handlers to the same literal string, and both strings need to stay in step if either one changes.

In the export loop, Path.GetTempFileName creates an empty file. The code adds ".reg" to that name and hands the new path to reg.exe, so the original empty file is never touched again and piles up in the temp folder, one per key. I delete it right after getting the name. The ".reg" path stays distinct, and /y still covers the case where that path already exists.

Other pieces belong with this work and still need a look. RegistryBackup's value formatting and kind tracking affect what a pre-run backup can restore. BackupReportForm probably has to cope with a null report.

The tests should show several things. Saving settings still ends with "Configurazione salvata con successo" when the backup succeeds, and the error text stays when it fails. A backup made during apply holds the values from before the optimization. Changing the checked state during a run does not throw and does not change the number of items processed. Exporting keys leaves no new empty temporary files behind.